The content-stream processor in the PDF namespace does not track the current colors or the line style. Color operators (CS, cs, SC, SCN, sc, scn, G, g, RG, rg, K, k) and line-style operators (J, j, M, d) go straight to subclasses, so each subclass that draws has to re-parse them itself. Otherwise it loses the fill and stroke colors and strokes every path with default caps, joins and no dashes. The base processor should keep these in its graphics state, so that save/restore and drawing code see the right colors and pen styles.

Today the default branch of the operator dispatch sends anything it does not recognise to OtherOperator, and its comment says color operators and line styles are kept by the subclasses that need them. The graphics-state class holds the CTM, font, clip count, soft mask and alphas (StrokeAlpha and FillAlpha are referenced), but it has no cap, join, miter limit, dash or color fields. A renderer subclass therefore has no shared source of truth. Also, whatever save/restore copies cannot include color or line style, because the state does not hold them.

I want the base class to interpret these operators itself, before it calls OtherOperator, so that existing subclass overrides still get the operators they already handle. A separate SetColorOrLineStyle method called from the default branch keeps the main switch small. The state gains LineCap, LineJoin, MiterLimit (default 10), DashArray (null means solid), DashPhase and StrokePaint/FillPaint. The two paints start as black in DeviceGray, the PDF initial values. The paint type is ColorSpace2.PatternPaint, which already pairs a space with components and can yield a Color. I reuse its parsing method hz for SC/SCN/sc/scn, because it handles both component lists and pattern names looked up in the resources' Pattern dictionary. The meanings of the member names x, z, hz and id are unclear. Usage suggests x is the component count and id converts to a Color with an alpha, but I should confirm that.

For CS/cs I resolve the name through Resources.GetColorSpace and fall back to ColorSpace2.Create for device names. A new space starts with all components zero. In DeviceCMYK (ColorSpace2.c) that is not the spec's initial black, so I set K to 1 there. For G/g/RG/rg/K/k I take the last n operands, where n is the component count of ColorSpace2.a, b or c. In every case, if parsing returns null I keep the previous paint rather than clearing it, so a malformed operator does not wipe the color. The d operator needs an array as the second-to-last operand. Non-numeric entries become 0, and if the array is missing I ignore the operator.

To use the state in drawing, I add CreatePen(color, lineWidth). It maps cap 1/2 to Round/Square and anything else to Flat. It maps join 1/2 to Round/Bevel and anything else to Miter, and it copies the miter limit. The Pen's dash pattern is in line widths while PDF dashes are in user units, so I divide by the width. For a zero width I divide by 1 instead, to avoid infinities. An empty dash array, or one of only zeros, stays solid, since a zero-only pattern would otherwise be degenerate. The state also gets TryGetFillColor and TryGetStrokeColor, which combine the paint with ca/CA clamped to 0–1 and scaled to 255. They return false for patterns so callers can fall back.

I still need to check that saving the state copies these new fields. Arrays and paint objects are assigned whole, never mutated in place, so a shallow copy would be enough. Subclasses that parse colors themselves may now be redundant, but they keep working because OtherOperator still receives every operator.

Tests should cover several cases. The initial fill and stroke should be opaque black. "0 0 1 rg" should give blue fill while the stroke stays unchanged. "/DeviceCMYK cs" should yield black. Alpha from ca should show up in TryGetFillColor. A pattern fill should make TryGetFillColor return false. "[6 3] 0 d" with width 3 should give dash pattern 2,1. "[] 0 d" and "[0 0] 0 d" should stay solid. "1 J 2 j 4 M" should map to Round, Bevel and 4. Colors should survive q/Q correctly.